In multi-playback, clicking a pane in the player gives the hosting window no notice of which channel is now selected. Moving an entry's timeline has no way to move its playback to that time. This holds both for individual tiles and for NVR mode. Users need to select a channel and jump its playback to a chosen point.

When a pane is clicked, the selection code sets m_SelectChannel and paints that border red, but the outside never hears about it. I'll raise OnSelectChanged with the index at the end of that method, after the border update, and guard it against having no subscriber. The hosting control subscribes right after it hands ui_ocx its m_ManagerPlayback dictionary.

For seeking, the code already splits on m_NVRMode and, outside that mode, works with m_Egxs[data.uID]. I'll follow the same split. In NVR mode the player has no seek, so I close the entry's session with Internal_Close, set data.Begin to data.Timeline.CurrentDateTime, and reopen it through Internal_Open, returning that result. I'm reusing the existing open path so I don't add a second way to open a session. In tile mode, data.uID might not have a tile yet, so I check m_Egxs.Count > data.uID before calling Seek on that tile. Tests should check that the event fires with the clicked index, that Begin is updated before the reopen, and that an out-of-range uID is a no-op returning 0.